The Studio trades and fillings windows should show each trade's direction. Today a trade's Type column can carry something other than Long or Short, or the fillings grid can disagree with the trades grid about it. That leaves users unable to tell or cross-check a position's side. Every trade should read Long or Short, and fillings should report the same Type in the same order as trades.

The Studio test already opens the trades form through barButtonTrades and checks that every row has a Quantity of "40". It then opens the fillings form and compares the "Entry date/time" column row by row with the trades grid. Nothing in it says anything about the Type column. So a trade whose direction comes out blank, as a raw enum value, or as something other than Long or Short would pass, and so would a fillings grid that disagrees with trades on direction.

I plan to pin both points down in the same test rather than write a separate one. Every trade row's Type cast to string must be "Long" or "Short". The fillings Type column must equal the trades Type column as a sequence, which also checks row order, the same way the existing entry-time comparison does. The cast assumes the column holds strings. That probably still needs a look in whatever code fills these grids.